Opening the test box from prefitting, right after detection has connected the instruments, does not work properly, although it works once fitting has started. The page should open and show each connected instrument's test-box curves at both points, before and during fitting.

PrepareTestbox opens the active session and makes one TestboxGraphPresenter per connected side inside it. Each graph is wired up while it is being made, so session updates fire during construction. In prefitting, right after detection, the slots' data does not exist yet, and a graph that makes it hears of the update while it is still being made and asks for the data again. After fitting has started the data is already there, which is probably why only the early path fails.

My fix is to wrap the graph loop in a session updater from session.GetUpdater(). That way every notification is held back until all graphs are in place. This is cheaper than teaching each graph to ignore re-entrant updates. The test should open the test box in both places, once right after detection and again in fitting. Each time it should check that four distinct 60/90 curves appear across graphLeft and graphRight, and that Cancel hides the page. The wait should key on the count of shown pages rather than on the name, because the page is shown twice.